Several things break once two players share a game. Refresh Hosts pressed before any host exists never ends, so pressing it again after a host starts does nothing. On a desktop without an accelerometer the figure still drifts as if tilted, instead of moving only by keys. Player Reset, the reset plane and the Week7 drop-in can act on another player's figure rather than the player's own. After going back to the menu and starting a new quiz, not every figure's score counts from 0 again. Each player should control and reset only their own figure, with scores restarting for every figure.

The host list logic in NetworkManager.Update only leaves the refreshing state when MasterServer.PollHostList returns at least one host. An empty answer leaves isRefreshingHostList set and hostList unchanged, so a refresh started before any server exists keeps polling indefinitely. The test currently depends on that. I want an empty answer to finish the refresh as well. Handling MasterServerEvent.HostListReceived in OnMasterServerEvent clears the flag and takes whatever list came back, so Refresh Hosts can be pressed again. The test should have player 2 refresh, see no Obdaria button, then press Refresh Hosts again after player 1 starts the server and see the button.

Movement reads the device acceleration without checking whether the machine has an accelerometer. Setting isMobile from SystemInfo.supportsAccelerometer in Awake lets the movement code fall back to keys on a desktop. The test Session has to state that its machine has an accelerometer, alongside the resting acceleration it already sets, so the existing mobile checks keep their meaning. For the desktop case I create a separate session with Accelerometer false and zero acceleration. The figure should stay at z 0 after joining and waiting, and holding W for 0.5 should move it to z 5. Zero acceleration keeps the check from passing by accident if the fallback were missing.

The reset paths are the larger problem. Player.OnGUI resets a figure when the button is pressed or the shared playerReset flag is set, and whichever figure sees it first clears the flag. On player 2's machine that can be the host's figure. The Week7 NewTrueFalsePlayerReset in Update works the same way, so one request moves one figure per frame, not necessarily the local one. Adding a networkView.isMine guard to both means each machine moves only the figure it owns, and that figure clears the flag. I prefer this to clearing the flag only after every figure has handled it, because remote figures are synchronised from their owner anyway. Moving them locally would only be overwritten or cause them to jump.

The tests should check this from player 2's side. After both players press Player Reset, player 2's figure must sit at height 3. When player 2 walks off with A and falls below 0, the reset plane must return it to 0.46 with x in -3..3, and the host's figure must keep exactly the position it had. In Week7, player 2's figure must also drop in between 6.9 and 7, not only the host's.

For scores, after Back to Menu and Week3 both views already show 0 and host.PlayerTotalScore is 0. The gap is that later counting does not restart for every figure. I still need to look at where per-figure scores and PlayerTotalScore are reset, because that code is not in the Player or NetworkManager parts I'm touching. The test waits 29 seconds into the new quiz. Both players should then see "score:1" for both figures, and client.PlayerTotalScore should be 1, which shows the client's total restarted from 0 rather than carrying over the old count.